The bag code repeats bare magic numbers in several places: the batch-use cap of 50 for TreasureBox_194 items, the portal command index 10005 used to open the portable shop, and the item id 6566 that the portable shop checks and counts in the bag. Someone reading it can't tell what these numbers mean, and changing one risks missing another copy. The quantity-cap branches of the multi-use dialog also go through throwaway temporaries. I want these values named once and the cap logic tidied, with no change in behaviour.

In the multi-use path, the TreasureBox_194 branch compares totalNum against (ushort)50. It stores either 50 or totalNum in a local num2, then copies that into num before formatting the tip and opening ShowMessageBoxByCheckValue. The fallback branch does the same with num3 and 255. GetPorableShopInfo passes 10005 straight to GetPortalCommand. SellTransfer passes 6566 to GetBagItemTotalNum and CheckPortableShopItem passes it to CheckBagItem and TryGetItemInfo, which is three separate copies of one item id across two methods. None of this is wrong today. The issue is that the numbers carry no meaning and are duplicated.

My plan is to name the three values as class-level constants on BagSys: TREASUREBOX_194_USE_LIMIT, TRANSFER_IDX and PORTABLE_SHOP_ITEM_ID. Every literal use above will refer to them. Then each branch can assign num directly, and num2 and num3 go away. I'll leave the 255 general cap as it is, because it is a single local use. I could also collapse the if/else into a Math.Min call, but I'll keep the explicit branches so each one still reads the way it does now.

I need to check the types. TREASUREBOX_194_USE_LIMIT is compared with the ushort totalNum and assigned to the int num, so declaring it as an int keeps the comparison the same as the current (ushort)50 one after promotion. TRANSFER_IDX and PORTABLE_SHOP_ITEM_ID have to match whatever parameter types GetPortalCommand, GetBagItemTotalNum, CheckBagItem and TryGetItemInfo take. I still need to look those up so no implicit conversion fails or picks a different overload. The constants also have to be declared somewhere in this class, because nothing outside it changes. I'll search the rest of the project for other literal 6566 or 10005 uses that mean the same thing. This change only touches this file, though.

A test should confirm that behaviour is unchanged. For a TreasureBox_194 item, the dialog maximum and tip should show 50 when totalNum is 50 or more, and exactly totalNum below that, including the boundary at 50. The general branch should still cap at 255. The portal command request should still use index 10005. The portable-shop stock check and the count shown in SellTransfer, including the CarrotRed colour when the count is zero, should still key on item 6566.